Rendering a 3D surface primitive can throw a NullReferenceException when its surface mesh has not been created yet (or is gone). The draw pass sets the gradient parameters, then the data offset and displacement constraints on the mesh. It should skip the mesh-specific steps instead of crashing.

In the draw routine, the code builds the gradient parameters and passes them to BRATETORImmediateDraw.SetGradientParams. After that it calls _surfaceMesh.SetDataOffset(_dataOffset) and _surfaceMesh.SetDisplacementAxesConstraints(_displacementAxisConstraints) without checking for null. If this routine runs before the mesh exists, or after it has been released, it throws. That probably happens during setup or teardown, or when there is no data yet. The gradient setup before these calls uses _gradientParams rather than the mesh, so it should still run as it does now.

The smallest fix is to use null-conditional calls on these two mesh calls. An early return is the other option, but it would also skip whatever comes after, such as computing fSolidCellsIncrement and fDrawMesh. I still need to check whether that later code touches _surfaceMesh too. If it does, it needs the same guard, or a single early exit makes more sense.

A test should render with _surfaceMesh null and assert that nothing throws. It should also confirm that with a mesh present, the offset and constraints still reach it.